When the customers being printed fill the last label sheet exactly, the label print preview adds an empty page at the end. The page count reads one too high, and printing the full range wastes a sheet. Preview and print should stop at the last page that actually holds labels.

In the label print loop, each record moves PaperWCount forward. When it reaches PaperW, the column resets and PaperHCount advances. When PaperHCount reaches PaperH, both counters go back to zero and PrintShow.NewPageP() is called at once. That call happens even after the very last row in 資料顯示, so a range that ends exactly on a full sheet leaves a trailing page with nothing on it. I could drop empty pages afterwards in PrintShow, but that hides the cause. The cleaner fix is to start a new page only when another label follows, that is, when I < 資料顯示.Rows.Count - 1. The counters still reset either way. A partial final sheet is unaffected, because no page break fires after its last label.

In the existing LabelTests case with three customers on two-across labels, the preview should now read "共 2 頁 之 第 1 頁". The end-page box 終止頁數 should default to "2", so the test name and assertions change to match. The PrintShowTests navigation sequence and its page-range selection need reworking for two pages. Printing page 2 only should produce a one-page PDF.